Tracks and users picked in the file-import record selection form are flagged as new using an edit flag the import checks don't recognise, because those checks now accept only Registered, Appended and Modified. Picked records should be flagged as appended so they are counted and imported.

In FFileImportSelectRecord, each selected track and each selected user gets its EditFlag set to CEnumDefine.EEditFlag.Add. The track then also gets a new ID; the user gets none. Meanwhile, CFileImportController's edit-flag checks on TrackCollection and UserCollection accept only Registered, Appended and Modified. A record flagged Add probably falls outside that Select Case, so the controller may ignore it or treat the import as empty. Add is probably a leftover name from before the enum's members were renamed. I'll set both assignments to EEditFlag.Appended and update the user comment to match.

I could instead add Add to the controller's Case lists. I'm not doing that because it would keep two names for one meaning. The rest of the project still needs a search for other uses of EEditFlag.Add. A test should check that tracks and users picked through this form carry Appended and are counted by the controller's file check.